The waybill DAL code is hard to read because several local variables have misspelled or throwaway names. In the consolidated-waybill ordering routine, the split list of express numbers is called `expresss`, its SQL parameters `paratest`, and the duplicate-order check query `chksqlstrtest`. Sibling DAL classes have similar names: `seletSql`, `sUdateSql`, `fialzydh`, `dutiabilitita`, `sqlss`. Please give these locals clear, correctly spelled names so the code is easier to review and search. The behaviour, the SQL sent to the database and the error messages must stay exactly as they are now.

In the ordering routine, the code splits `wayBillModel.ExpressNo` on commas. It builds one `@ExpressNoN` placeholder per element and creates a matching `SqlParameter` array with trimmed values. It then runs a query against `T_SAL_DELIVERYEXPRESS` joined to `T_SAL_WAYBILL_E` and throws "已下单的快递单号不能再次下单" if any row comes back. Later the same array is read twice more. Its first element becomes the waybill's `ExpressNo`, and a `foreach` looks up the FID of each number, trimmed and upper-cased. The names `expresss`, `paratest` and `chksqlstrtest` hide what these values are. The triple "s" reads like a typo, and "test" suggests leftover debugging code when this is the real duplicate check.

I will rename them to `expressNos`, `expressNoParams` and `checkSql`. These names say what each value holds and match the `expressNo` loop variable already used below. I am deliberately not folding the manual placeholder building into Dapper's list expansion, even though sibling methods already bind `in @Ids` that way. This check goes through `SqlHelper.Query` rather than Dapper, so switching would change the call path. The task is a pure rename and should not change behaviour.

Both later uses of the array have to move to the new name: the assignment of the first element and the `foreach`; so does the query call that takes the parameter array. Nothing else refers to these locals, because they are method-scoped. The sibling DAL classes get the same kind of treatment: `strSql`, `sUpdateSql`, `failZydh`, `orderWeightInfo` and `volumeSql`. Each of those must be renamed at every use inside its method, including the interpolated message strings and the `BEGIN TRANSACTION` batch string.

Because this is a rename only, the compiler catches any missed reference. A regression test should still pin down the observable behaviour. Submitting a comma-separated list that contains an express number already attached to a waybill should still throw the same message. A fresh list should create the waybill with the first number as its `ExpressNo` and link every listed number, with spaces around the commas tolerated.